Every data-access command in rw.dll hard-codes a 120-second timeout, repeated in many places. Changing it means hunting through every file and risks missing one. We want a single, consistent timeout value shared by all these queries, so it can be adjusted in one place.

Right now each reader method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and sets CommandTimeout to the literal 120 before ExecuteReader. The same literal appears in both methods of this file and across many other classes in the namespace, some of which also add parameters or run the reader twice to size an array. Nothing ties these copies together, so they can drift apart.

I'll point every one at a shared constant, pub.COMMAND_TIMEOUT, since pub is already the common static holder these classes use for sdr_sql and err. I'm not reworking the command setup into a helper, because that would touch the count-then-re-execute logic. COMMAND_TIMEOUT should equal 120 so behaviour stays the same. One comment still says the query "allows 120 seconds", and I need to make sure it stays accurate. I also need to grep for any remaining literal 120 timeouts, and a check should confirm that each command gets the shared value.